On the teaching page, the arm selector lists labware names instead of arms, so the chosen entry does not clearly map to a real arm. The grab arm cannot be taught at all. The selector should offer the two head arms and the grab arm, and a teach move should drive whichever arm is picked.

Today `idArmComboBox` is bound to `UsCWeIhwTk`, which holds the labware names ("Standard Microwell Plate" and so on). Callers turn the selected index into `MethodAction.Instance.ArmIds[SelectedIndex]`. `TeachingMove` then always sends X, Y, P and S to `axisSet.Axes`, the head's four axes. A gripper has no equivalent path. I will make `UsCWeIhwTk` the arm list "ARM1", "ARM2", "GrabArm" and pass `SelectedIndex + 1` as the arm id, with the grab arm numbered after the `ArmIds`. This probably assumes those ids are 1 and 2, so that needs a check. The labware names move to a separate list that feeds the lattice combos, and `cbHead` shares the head source.

In `TeachingMove`, any id above `ArmIds.Count` takes the gripper route. X, Y and P go to `XAxis`, `AxisGrabFB` and `AxisGrabUD`, in the same order the set-slot code reads them. The rotation S goes through `TimingBeltGantryMoveTo` on `AxisGrabRotate` rather than through the plain absolute move. I still need to confirm that `GetAxisSet` returns the grab axes for that id. `PipeTouchMove` can now receive the grab-arm id, which also needs a look. Tests should pin down two things: ARM1 and ARM2 still move the four `Axes`, and GrabArm moves the gripper axes plus the rotation.